The test for the F03 "Relacionar Anticipos" action on the xFEC500210 screen covers only the happy path, where a single checked pre-invoice is related (07) to two stamped advances. It does not cover what happens when the user checks more than one pre-invoice and presses the button. The screen should refuse the action with a message that starts "Se ha seleccionado más de una Pre-Factura para Relacionar Documentos", and it should relate nothing. The test should also confirm that the normal single-selection flow still works afterwards in the same session.

Right now the test creates one pre-invoice, Folio, with PreInvoice(Serie, ""). It shows the screen, checks Folio in the "PFI" grid and clicks BarLargeButtonItem3. The timer-driven Relate handler then works the xFEC590110 dialog. Afterwards the test asserts that every collected answer, joined with "|", equals "Almacena la operación Id de Prefactura " plus Folio. Nothing exercises the guard against multiple selection, so it could break silently.

I'll create a second pre-invoice, Other, next to Folio, and check both in the grid before the first click. The screen should then show only the "more than one pre-invoice" message and never open the dialog. So I'll assert that Answers.Texts has exactly one entry, using Single(), and that it starts with that text. StartsWith is deliberate, because the full message probably carries more wording after that prefix, and I don't want to pin it down.

Next, I'll check Folio again with True. I'm assuming Check sets the state explicitly rather than toggling it, and I need to look at how it treats Other, which is still checked. The flow depends on the second click seeing only Folio as selected, so if Other stays checked, the test has to uncheck it first. I must confirm this before relying on it. Then I'll click again and let Relate run as before.

Answers now holds the earlier refusal message too, so the closing assertion can no longer join every text. It should compare only Answers.Texts.Last() with the stored-operation message. The Failure check and the later CFDI generation and UUID assertions stay as they are. Other is never related, and the XML check still targets Folio. I'll also update the summary comment so it says the test first verifies that two checked pre-invoices are not related.